The menu setup code names a single sprite `theMenuBallTable`, even though `MenuSpriteProvider.GetMenuBall()` returns one sprite, not an array. The neighbouring `...Table` locals really are arrays, so the name suggests it can be indexed. That makes the setup harder to read and easy to misuse. It should be renamed to say what it holds, with no change in behaviour. This is part of a wider naming cleanup across the setup scripts.

In `GameMenuSetup`, three locals come from `MenuSpriteProvider`. `theMenuIconTable` and `theMenuGuideTable` are `Sprite[]` and are indexed. `theMenuBallTable` is a plain `Sprite` and is passed unindexed as the first argument to `TargetButtonAction.Setup` for QuitButton, StartButton and HelpButton. The "Table" suffix is simply wrong here. Someone reading the calls could expect an index to be missing, or could add `[0]` later.

I'll rename it to `theMenuBall` and update its three uses. I'm leaving the two array locals alone, because their suffix is accurate. I considered making `GetMenuBall` return an array so the name would fit, but that would change the provider's API to fix a naming problem, so the local should follow the type instead.

The other setup scripts get the same kind of cleanup. In `HelpSetup`, the unused `GetHelpContents` result goes, and the misnamed `theCloseText` becomes `thePageLabels`. In `GameTitleAction`, `TheMeshType` gets consistent casing. In `HelpSpriteProvider`, `extruede` becomes `extrude` and `flag` becomes `makeFlag`. None of these alter what runs. There are no edge cases beyond making sure no use is missed, which the compiler will catch. A test, if any, would only pin down that each menu button still receives the ball sprite and its icon in quit, start, help order.